GetSelectNodeCount's comparison operators read backwards. Asking for rows where "v" ">" 5 counts values below 5, and "<" counts values above it. Callers expect the attribute value on the left, the way the condition reads, so that filters select what they say.

Right now the relation treats the given value as the left operand. With rows v = 3, 5, 7, "x" and one row with no v, ">" 5 returns 2 (3 and the non-numeric "x", which counts as 0), and "<" 5 returns 1 (the 7). The existing test even documents this with a comment that the relation "reads with 5 on the left". The ">=" expectation of 2 (5 and 7) already reads attribute-first, so the strict operators disagree with it. I want "attribute op value" throughout rather than telling callers to flip the operator themselves. I still need to check how the operator is mapped in the comparison code, and whether any callers rely on the reversed strict operators.

The test should pin ">" 5 to 1 and "<" 5 to 2, and keep "=" at 1, "<>" at 3 and ">=" at 2. The "x" row should still count as 0. The row without v matches "=" with neither its presence nor its absence, since "=" plus "<>" gives 4 of the 5 rows. The stale comment goes away.